The Sicoob slip integration does not line up with the shared enums and loading levels the rest of the slip code uses. Its configuration loads the beneficiary company at a level that may not bring its certificate data, and the comment there says construction fails without it. The 1/2 issuer code sent to Sicoob is keyed to an issuer value that should instead be the account's "own issuance" option. The payer listing also uses a date filter and load level that differ from the intended ones. The Sicoob client should build reliably and send the correct issuer code.

Right now `SetarConfiguracao` loads `_Beneficiario` through `EmpresaDal.Carregar` with `CargaBusca.Resumida`, and the comment there says `DadosCertificado` is read right after and construction fails if it is missing. A summary load is the likely reason the certificate is not there, so I am switching to `CargaBusca.Completa` and updating the comment to match. The Bradesco client is being moved to `Completa` for its beneficiary in the same change, so both banks will load the company the same way. Hand-picking only the certificate fields would be fragile. `Completa` costs one heavier query per client setup, which is acceptable.

The issuer flag `IdentificacaoEmissaoBoleto` sends 1 only when `_conta.BoletoEmissor` equals `EmissaoBoleto.Cooperado`. The account setting should be compared against `EmissaoBoleto.Propria`, meaning the account holder issues its own slips. That maps to Sicoob's code 1 (cooperado); every other setting still sends 2 (cooperativa). The distribution flag stays fixed at 2.

In the payer listing, `FaturaBoletoDal.Listar` is called with `TipoFiltroDataFaturaBoleto.Liquidacao` and `CargaBusca.Resumida`. I am changing these to `Baixa` and `Simples`. All the date arguments are null, so the filter type probably matters little at runtime. I still need to check that `Listar` ignores the filter type when no dates are given. I also need to confirm that `Simples` loads enough of each slip's payer for the per-payer dedup by Id and the full-load step the loop describes. Other callers of the same enum members elsewhere in the project need a look too.

A test should check three things. A `Propria` account sends 1 and any other issuer sends 2. Building the client with a company that has certificate data no longer fails. The payer listing still returns one entry per payer.